Setting PutImpawnQty on the bond model throws a divide-by-zero error when no code info was found in the constructor, because MinStep then stays 0. The setter should accept the quantity without rounding in that case, so entering a value no longer crashes.

In the PutImpawnQty setter I compute ConversionStandardStock from the value times ImpawnRatio, then check PutImpawnQty % MinStep and, on a remainder, round down by re-entering the setter. The existing comment admits MinStep must be nonzero or the modulo throws, and MinStep stays 0 whenever the constructor finds no code info. So any assignment on such a model faults. I could default MinStep to 1 in the constructor instead, but that changes what MinStep means to other readers of it, which still needs a look. Guarding the condition here is local: when MinStep is 0 I skip rounding and keep the raw value, with ConversionStandardStock already set from it.

The && short-circuits, so the modulo never runs on 0. A test should set PutImpawnQty with MinStep 0 and expect no exception and the value unchanged. It should also check that 1250 with MinStep 100 still becomes 1200.